After the test helper restores a database from its snapshot, the database stays in a restoring state and cannot be used, so later tests fail to connect or run queries. A restore should leave the catalog online and ready for use straight away.

The restore routine runs one SQL batch. It takes the catalog offline with rollback immediate to drop any connections, brings it back online, then runs RESTORE DATABASE from the named DATABASE_SNAPSHOT. That last statement carries WITH NORECOVERY. NORECOVERY leaves the database in the restoring state so that further backups or logs can be applied. A snapshot restore is one complete operation with nothing to apply after it, so the catalog is left unusable until someone recovers it.

The simplest fix is to drop the option so the default recovery behaviour applies. I could append a separate RESTORE ... WITH RECOVERY, but that adds a step for nothing. The escaping through EscapeIdentifier and EscapeLiteral stays as it is. A test should restore a snapshot and then open a connection to Catalog and run a query, checking that the data matches the snapshot and that the database is online.